In the room view, a user can only sit in a chair. There is no way to lock or open a chair, and no way to join or leave the chair queue. Room users need these controls to manage who takes the seats.

Today the room view's code-behind has a single chair handler. It takes the ChairBean from the clicked element's Tag and passes it to RoomViewModel.SitChair. The view model probably already exposes LockChair and ChairQueueOnOff, but nothing in the view calls them. I keep the same thin pattern: each handler casts DataContext to RoomViewModel and forwards the call. The lock button beside each chair carries that chair in its Tag, and it gets passed to LockChair, which decides whether to lock or open it. I use two separate queue handlers that pass true or false, rather than one toggle, so the view model doesn't have to infer the intent.

The XAML must give the lock button the same Tag binding as the chair, and it must wire up the join and leave buttons. If Tag isn't a ChairBean, the `as` cast yields null, so LockChair should tolerate null. That null case is worth a check, along with whether the queue calls reach the view model with the right flag.